The collection (hero book) tables don't load correctly. CollectionTies holds several rows under one ID, and the star rewards per hero have no loader at all. The collection data layer needs every tie row, and each hero's reward row for a given star. Both tables must keep all rows per ID rather than one.

Right now CTblCollectionTies derives from CTable, so its m_hTblCollectionTies exposes a Dictionary<int, StrucCTblCollectionTies>. That is one row per key. If the sheet carries several rows under the same ID, a one-row-per-key table probably keeps only one of them, and callers can never see the rest. The MasterWuXingLuLevel and MasterWuXingLuStar tables already solve this with CMultiTable, where Get returns a List and callers pick a row by a second field, such as level or star. I'll switch CollectionTies to CMultiTable and change the accessor's type to Dictionary<int, List<StrucCTblCollectionTies>>. I'll add CTblCollectionBuddy on the same base, loading "CollectionBuddy", whose rows share m_nID and differ by m_nStar.

The changed accessor type breaks any existing users of m_hTblCollectionTies, so I need to check them. The table manager also needs a g_oTblCollectionBuddy field, because CollectionData.GetCollectionBuddyInfo uses it. A test should load an ID that has several rows and check that all of them come back. It should also check that GetCollectionBuddyInfo returns null for an unknown template or star.